The hand-written enum switches in the schema serializer wrap every member in a cast to its own type, for example `(FENRALIO.EALFilterOP)EALFilterOP.Eq`, in both the write and read paths for the two filter operator fields and the challenge contents type. The casts do nothing, but they double the length of each line and make these mappings, which must be edited whenever an enum member is added, harder to read and review. I want the mappings to read plainly, with the same bytes written, the same values read back, and the same errors for unknown values.

Today the write side switches on `filterOpfld` (for `ValueOp1`'s field and for `ValueOp2` on field 11) and on `venumfld` for `ContentsType` on field 21. Each case maps a named member to a fixed integer from 0 to 5, and the default calls `ProtoWriter.ThrowEnumException`. The read side does the reverse: it reads an int and switches on 0 to 5 to assign the member, with `reader.ThrowEnumException` as the default. Every member reference in these switches is cast to `FENRALIO.EALFilterOP` or `FENRALIO.EALChallengeContentsType`, even though the member already has that type.

These are identity casts. The unqualified `EALFilterOP` and `EALChallengeContentsType` inside the class probably resolve to the `FENRALIO` types, and the compiler settles this for me: a case label must be a constant convertible to the switch type, and one enum's constant does not convert implicitly to a different enum. So if I drop the casts and the build passes, the unqualified names are the same types the fields use. If something else with one of those names were in scope, the build would fail instead of silently changing the mapping. Before I rely on that, I still need to confirm the build is clean.

I could qualify every member fully, as `FENRALIO.EALFilterOP.Eq`, to match the qualified names used elsewhere in the class, such as `typeof(FENRALIO.EALFilterOP)` and `FENRALIO.DDailyQuestData`. That is unambiguous but still noisy, and the bare name reads best where the switch type already fixes the meaning. I could also replace the switches with a plain integer cast. I won't, because the comments say the stored numbers are deliberately independent of enum declaration order. Reordering members must not change the bytes, and out-of-range values must abort instead of writing or storing an unreadable number. The explicit mapping is the point, so I keep it and only strip the noise.

Behaviour should not move at all. An integer cast into either enum outside the six named members still falls to the default and throws on write. A wire value outside 0 to 5 still throws on read, so data written with a newer schema that has extra operators or content categories is still rejected, exactly as the comments describe. The field headers, wire types and the `obj.ValueOp2 = filterOpfld` assignment stay as they are. The `typeof` arguments to the read-side `ThrowEnumException` keep their qualified names, which is harmless.

Nothing else has to change in step with this, since the casts had no effect. Other generated or hand-maintained serializers in the project may use the same cast pattern. Those are worth a look for consistency, but they do not block this cleanup.

A test should pin the mapping rather than the syntax. For each of the six `EALFilterOP` members, it should write an object with that operator in both operator fields and check the varint on field 11 and on the other operator field is the expected 0 to 5, then read it back to the same member. It should do the same for all six `EALChallengeContentsType` members on field 21. It should check that writing a cast value such as 6 throws, and that reading a 6 on each of the three fields throws. That proves the bytes and the rejection rules match what existed before the cleanup.